Recipe and production code uses several overlapping operation-type constants, and they do not agree on which values mark a stored recipe's materials and product. The recipe form should read and price recipes using the same operation types that saving a recipe writes, so that loaded recipes and current prices come out right.

In this form, two spots use the older OperationTypes enum. One is the loop over the loaded recipe rows. It treats rows whose OperType equals OperationTypes.Recipe as raw materials, and any other row supplies the stored recipe's Acct. The other is the current-price scalar query, which passes OperationTypes.IncomeInvoice, ReturnFromClient and ProductionIncome as its first three placeholders, with the good ID as the last. Elsewhere the recipe and production code is moving to the shared TOperType enum, where materials are RecipeIn and the product is RecipeOut. That includes the Save/Load/Delete paths and the production material queries. If this form keeps using the old enum, it can misclassify rows whenever the numeric values differ.

I'll compare against CInt(TOperType.RecipeIn) and pass CInt(TOperType.Delivery), Refund and ProductionOut to the price query. The order stays the same so the placeholders still line up. I'm mapping ProductionIncome to ProductionOut on purpose: the production output that brings goods in is what counts for the price. I'm not redefining OperationTypes, because the rest of the codebase is dropping those duplicates. A test should load a saved recipe and check that its materials list is correct. It should also check the price of a good with only one of those three operation kinds, and that a good with no matching operation still gets a price of 0.